In the free-flight rescue test, the array returned by `GetComponentsInChildren<Transform>()` on the `RescueArea` is named `character`. That name is misleading, because the array holds the area's own transform plus its child. I want it renamed so the assertions read correctly, with no change in behaviour.

The rescue test flies to the valley and taps the first UI listener. It then finds the `RescueArea` and collects every `Transform` beneath it, including the area's own transform at index 0. It asserts there are exactly two, and that the one at index 1 lies within 0 to 200 units of the area. Calling that array `character` suggests it holds a single character. In fact the character is only element 1, so a reader could misread what the count of 2 is checking. Naming it `transforms` matches what `GetComponentsInChildren` returns.

This is a rename only. The count, the index, the 0–200 range and the "Rescue Spot signal received" check stay the same. I'm keeping the rename local rather than pulling element 1 into its own variable, to keep the edit minimal. It fits alongside the other naming cleanups, such as `MetersPerSecondToKnots` and `_outsideTime`. The test's expectations stay the same, so it should pass exactly as before.